In the validate/export document dialog, the reporting date and the export file-name parameters can be assigned after the dialog is already on screen. When that happens the view keeps showing the old values, for example an empty reporting date picker or stale file-name options. Changes to these two values need to show up in the dialog right away, so users see the real reporting period and export settings.

In ValidateDocumentDialogViewModel, both ReportingPeriod and EnterExportedFileNameParamsViewModel are auto-properties with private setters. Assigning them raises no change notification, so a binding that has already read the value never updates. This is harmless if the values are set before the view binds, but they are set in OnInteractionRequested, when the dialog is already shown. The bound controls therefore keep the initial null or stale value.

The direct fix is to give each property a backing field and have the setter go through SetValue, which other properties such as IsValidationRequired probably already use to raise PropertyChanged. I keep the setters private, because only the view model assigns them. I'm choosing this over re-setting the DataContext or forcing a binding refresh from the view, which would be brittle. I'll add a short doc comment explaining why ReportingPeriod notifies. I'll also fix the view's summary, which wrongly says it holds only the date picker, when it also covers authority, envelope and export options. A test should set the values through the interaction path and check that PropertyChanged fires for each property name. It should also check that assigning an equal value raises nothing, if SetValue skips unchanged values.